The weighted random draw for war goodies and goody collections sometimes breaks. A roll of exactly zero picks nothing and fails, and zero-probability entries can still be chosen. A destroyed manager also keeps reacting to crate rewards. Draws should always return a valid, non-zero-weight entry.

Both draws in WarGoodiesManager start with currentProba at 0 and index at -1. They advance while currentProba < probability. If the roll is 0, the loop body never runs and index stays -1, so the next access to _warGoodies[index] or _warGoodyCollections[collectionIndex] goes out of range. Stopping as soon as the cumulative sum reaches the roll is also a problem: if the loop were forced to advance once at a 0 roll, a leading entry with Probability 0 could be picked even though it should never appear. I'll keep the loop as it is and widen its condition so it keeps advancing while the index is still negative or the current entry's probability is zero. This is a smaller change than clamping the roll or filtering the lists first.

Separately, the manager adds CrateRewardHasBeenEarned to the static Crate.RewardHasBeenEarnedEvent but never removes it. After the object is destroyed, for example on a scene reload, the handler probably still fires on a dead instance, so I'll unsubscribe in OnDestroy. Tests should check three things: a roll of 0 returns the first non-zero entry, zero-weight entries are skipped, and rewards no longer reach a destroyed manager.